On the auto-calibration page, the two wire-sequence (line) tests, CaliLine8 and CaliLine9, cannot be run. Choosing either one ends with an error saying the calibration type is not supported. The run also first demands a direct multimeter connection, although these tests judge each channel on its own measurements. Both tests should run on the selected channels, including when they are started from an auto line. Each channel should get one row in its sequence grid, marked as an error with the reason when it fails. The page should then report the OK and failed counts as it does for the other types.

Today the run handler builds the channel list, which comes from `_autoLineInfo` when it is set and otherwise from `_caliSelectDev`. It then always calls `_multimeter.Connect` and throws `NoDirectConnMulti` if that fails. The switch on `_caliType` handles the known types. Anything else, the line types included, falls to `default` and throws "NotSupport". So CaliLine8 and CaliLine9 never get past the switch, and without a multimeter they never even reach it.

The line tests read the channel's own current and voltage, so I skip the multimeter connect when `_caliType` is CaliLine8 or CaliLine9. The `read` delegate stays defined, but it should only be used by the branches that need the meter. For the tests I rely on `LineSequence.Run` in the BLL. It needs a `CaliFunction` to occupy a channel and start calibrating it, so the page keeps the one passed to `SetDevices` in a new `_caliFunction` field. The page does not build a second one.

I place the line handling in `default` instead of adding two explicit cases. Line 8 maps to `_lineSequence` and `dataGridViewLineSequence`, line 9 to `_lineSequence2` and `dataGridViewLineSequence2`. `test2` is passed through, and the grid row count is refreshed as rows are added. The catch is that any other unknown type now also lands in the line branch and runs as test 1 instead of throwing "NotSupport". That is probably fine only if no other types reach this switch, and I still need to check that. After the switch, the existing failed-count summary covers the new rows unchanged, since `LineSequence.Run` sets `bError` and the reason per channel.

Tests should cover three things. First, both modes should pass a good channel and flag a faulty one in the right grid. Second, the judge functions need a check on the current tolerance, the loop-voltage bounds and the voltage range. Third, an auto line with CaliLine8 on one channel should end and leave exactly one row in `dataGridViewLineSequence`. The simulator probably has to give the line 9 run a channel that behaves well and one that does not.